The timer-bomb drawing code stores its on-screen number in a local named `data`, which says nothing about what it holds. Nearby drawing code has similarly vague names. Readers should see what each value means at a glance, and what is drawn must stay exactly the same.

When a cell's image is a "Timer_" variant, this branch draws the image, builds a string from `bomb_count` and stores it in `data`. It then centres that string on `position` at 0.4 scale, using `MeasureString`, and colours it from `_timer_bomb_moves_color_actual` using the trailing digit of `matrix_value`. The value is probably the number of moves left before the timer bomb goes off, which the colour table's name also suggests. Calling it `data` hides that. I'll rename it to `moves_left`, which says what the number means, not just that it is text.

This is only a rename. Every use has to change together: the `DrawString` argument and both `MeasureString` calls for X and Y. Otherwise the build breaks or the label goes off-centre. I'm not changing the offset maths, the colour lookup or the scale. The same cleanup runs through other files, such as the falling-block count label and the help overlay's row and column outputs. There is no logic to test beyond a clean build. Timer-bomb labels should render the same count, in the same place and colour, as before.